The debugger start code no longer builds against the current debugger service API. The older-host pre-check call passes the suspended flag in a way the method does not accept. It needs to build again, and starting debug sessions must behave as before on old and new hosts.

For hosts with no reported version, or one below ServerDebuggerAdapter.MinimumVersionForRestEndpoints, DebuggerManager calls provider.DebuggerService.CanStartDebugSession before starting. It currently passes isSuspended by ref. That probably fails to compile because the method declares the parameter as out; I should confirm the signature. The same ref-to-out mismatch seems to come up elsewhere, for example the DecodeOmlOpenResponse call. Passing it as out matches the contract and leaves the call's meaning unchanged. I don't want to touch the service side, because other callers probably depend on that signature.

With out, the callee always writes isSuspended, so the value it held before the call doesn't matter on that path. On newer hosts the check is skipped, and per the comment isSuspended stays false. So isSuspended has to keep its earlier initialisation, or the compiler will complain about use before assignment on that branch. A test should pin down both branches. An old host that refuses the start logs the operation and clears the entry list. A new host skips the check, and isSuspended stays false.